The mode form dialog takes a parameter named `editing`, but what it actually governs at the call sites is whether a delete action is offered. The name hides that intent and invites misuse. Callers should state plainly whether deleting is allowed when creating or modifying a mode.

Both call sites pass a boolean named `editing` to ModeFormDialog.ShowAsync: false for "Nouveau mode" and true for "Modifier le mode". The edit path then checks whether the returned result carries a delete request before it looks at the draft, so the flag's real job is to show or hide deletion. A name like `editing` suggests broader behaviour, perhaps titles or field locking, and a future caller could set it for the wrong reason. Renaming the parameter to `allowDelete` states what it controls, and it is a smaller change than splitting the dialog into two methods.

The parameter declaration in ModeFormDialog must be renamed too. Any place inside the dialog that uses the flag for something other than delete visibility still needs a look, because it would no longer match the new name. Other named-argument callers elsewhere will fail to compile until they are updated, which helps find them. A test should check that the delete action is hidden when `allowDelete` is false and shown when it is true.